Combining a car's parts fails when one part lacks a main texture or a limit texture, because a missing texture breaks the atlas building. Cars built like this should still combine, with each texture group producing its combined object as usual.

Right now the per-texture loop in MeshCombiner already tolerates a null entry: it skips the blit and the UV remap. But CreateCombineTextureInfo reads texArray[i].name for every entry twice. The first read is when it removes duplicates into dictTexMap. The second is when it fills combineInfo.Rects from imageRectDict. So a null slot throws before the loop that would have skipped it. A car where the MB part has no limit texture, or the SS part has no main texture, passes a null through, and probably no combined object gets made.

I'll guard both reads in CreateCombineTextureInfo so a null slot is left out of the layout. Its entry in Rects stays empty, which keeps Rects parallel to the input array. I won't filter nulls out of texArray before the call, because that would break the index alignment the blit loop depends on. The comment in the loop also needs updating.

The test should build MB and CC parts sharing texture a, plus an SS part with a null texture. It should then assert that car.Find returns objects for "_MB" and "_CC_SS".